In the in-game screen's prop-use handling, two local variables are misnamed. The value read from the first argument is the prop's id but is named as a seat, and the value from the sixth argument is the chip cost but is named as a layer id. This misleads anyone reading or maintaining the event handling. The names should describe what the values actually are. Behaviour must stay the same.

In the E_TAG_USE_PROP case, the handler parses args[0] into an int called uiSendSeat. It treats args[1] and args[2] as the sender and receiver IDs and uses them to find the matching InGamePlayerWidget entries. It then parses args[5] into a long called layerID and passes both values to senderPlayer.UserProp. The seat is already identified by senderID, so args[0] is probably the prop identifier that UserProp expects. Likewise args[5] is probably the chip amount the prop costs, not any layer. The names contradict what the values mean.

I'll rename them to propId and costChip. The parsing, the argument indices, the null check on senderPlayer and the call order all stay as they are. Before settling on the names, I still want to check UserProp's parameter names to confirm the argument order matches. This is a rename only, so there is no new behaviour to test. An existing prop-use flow should still animate from sender to receiver as before.